The in-game camera controller does almost nothing. Most of its methods are empty, and two of them, MoveTopViewToward and AnimationRescueCamera, throw NotImplementedException. So the camera cannot pan, zoom, glide to a point, play the rescue cutscene or shake. It also ignores pause and resume, and it never registers with or unregisters from the scene.

I want the camera to do all of these things. The player should be able to pan a little past the level limits, and the camera should then spring back inside them. Completion callbacks should fire in order. RescueCameraAnimationEnd should be raised when the rescue animation finishes.

Right now Awake, the pause and exit handlers, Start and LateUpdate are all empty. So are MoveCamera, CallCallback, PlayCutscene, StopCutscene, Zoom, Translate, the shake adders and ApplyCameraFxs. The ClampInLimits setter discards its value. MoveTo already sets the state to E_MOVE_TO and handles callback chaining, but it never records where it is going. Nothing ever reaches the state machine because LateUpdate does nothing. I need to fill all of this in around the fields that already exist.

Lifecycle comes first. Awake sets _instance and finds the child Camera. It caches that camera's local rotation in _baseCamRotation, takes InGameScene's accessor, sets CameraControllerInstance, and subscribes to the exit, pause and resume events. OnStartExitScene unsubscribes and dismisses the accessor, guarded by _registeredOnExitScene. OnDestroy calls it so teardown happens at most once, and clears _instance only if it still points at this controller. Pausing disables the component and the Animation, and resuming re-enables both.

For movement, I add a _target field and set it in MoveTo. In E_MOVE_TO, MoveCamera lerps toward the target by moveToCoefficient and snaps once the distance is under 0.01. It then completes through CallCallback and raises CameraMovedEvent. CallCallback is the subtle part. A callback may start the next MoveTo, and MoveTo assigns _targetingCallback. If I invoked the callback first and nulled the field afterwards, I would wipe out the new move's callback. So I reset the state to E_INPUTS, copy the callback, clear the field, and only then invoke the copy. Cutscenes use the same path. PlayCutscene sets E_ANIMATION, stores the callback and plays the clip, and LateUpdate completes once the animation is no longer playing. AnimationRescueCamera plays the default clip and raises RescueCameraAnimationEnd in its callback. MoveTopViewToward just moves to the zone's position.

Panning uses soft limits instead of a hard clamp. Translate works only when input is enabled and the state is E_INPUTS, so a drag during a glide or a cutscene is ignored. It clamps to the limits widened by _outerMargins, which Start sets to a tenth of the larger extent. Each frame in E_INPUTS, LateUpdate lerps back toward the hard limits by dt over _smoothTimeSpringClamp, clamped to 1, so a large frame does not overshoot. A hard clamp alone would feel dead at the edges.

Zoom clamps its ratio to the range 0 to 1. ApplyCameraFxs sums each effect's Step offset and drops finished effects. It then places the camera at _baseCamRotation applied to the forward axis scaled by zoom times distanceMaxZoom, plus the shake offset. Recomputing the position from scratch every frame means it returns exactly to the zoom point once the shakes end, with no drift. This needs CameraFx to gain an abstract Step, and AmortizedRandomShake to fill in its Init, implement the envelope in Step, and make StopFx end a loop. The second shake overload passes looping as false.

A test should build a rig with a child camera and an Animation. It should check Instance and the scene's CameraControllerInstance. A 50-unit pan with limits of plus and minus 10 should stop at 12 and then settle at 10. A half zoom with distanceMaxZoom 5 should give a local z of 2.5. Two MoveTo calls with callbacks, plus a Translate during the glide, should fire "first" then "second" in order, and the Translate should be ignored. The rescue event should be raised only after the 2-second clip ends. A shake should move the camera and then leave it exactly at (0, 0, 2.5).